When looking up an SDO definition by name, index string or numeric index while passing a definition to ignore, the ignored definition is only skipped if it is the same object instance. An equal copy is still returned as a match. Lookups should skip any definition equal to the ignored one.

Both lookup loops skip a candidate only when it is reference-identical to ignoreSdoDef, because they cast both sides to object before comparing. Callers that pass a cloned or reconstructed definition, for example while checking whether an edited entry duplicates another, therefore get their own entry back as a conflict. I want the comparison to use the definition type's own equality. Dropping the object casts lets == resolve to the type's operator, which the accompanying change to that type has to define, along with matching Equals and GetHashCode.

The null guard, ignoreSdoDef == null, will then go through the same overloaded operator, so the operator must handle null operands on either side without throwing or recursing. A test should cover three cases: an equal but distinct copy passed as the ignore argument is skipped, a definition that differs is still returned, and passing null ignores nothing. It should run each case for both the name/index-string lookup and the numeric-index lookup.